The double-diamond activity test currently checks things that belong to a different flow: a "6" money label, and a reward icon after the request. The repeated-recharge reward box has no test at all. The double-diamond test should check what that activity really does. The repeated-recharge box needs its own test, so that a break in either flow shows up on its own.

The existing test splits the run output on "> show " and expects three segments. The first show should contain the RechargeTips label "can" and MoneyLabel "6", the run should log the outgoing MSG_REQ_DOUBLE_DIAMOND, and the second show should have a NormalIcon. The "6" money label and a bare NormalIcon check are probably left over from the repeated-recharge screen, which looks similar. So the test passes on weak evidence and never confirms the server's answer. I'll drop those two checks. Instead I'll assert that the run logs the incoming Protocol.GSACK_DO_ACTIVITY reply and that the second show contains the ActiveRewardWnd(Clone)_XIYOUWNDNAME reward window. That ties the test to the real round trip.

For the repeated recharge I'll add a new test that runs the job activities-repeatedrecharge.txt, which probably has to be written alongside this. It expects three show segments. The first should have MoneyLabel "6" and NumLabel "800", the run should send MSG_TOPUP_REPEAT_REQ_OPEN_BOX, and the second show should have NormalIcon sprite=jinbi70. The segment count needs pinning so that extra or missing screens fail clearly, and the whole run goes into the message to help debugging.